The data module can list a trade filter's versions, but callers have no way to copy one filter version's contents into another filter's version. The server can do this copy, optionally restoring default values. Expose it so client code can copy a version and learn whether the server succeeded.

The trade filter functions class already wraps catalog calls. GetTradeFilterVersions, for example, builds a request, passes it to _DataModule.Functions.Connection.Catalog and unwraps the result with Connection.Value. Nothing in this class covers copying. The server operation is CopyTradeFilter, which takes a CopyTradeFilterRequest and returns a result holding a CopyTradeFilterResponse. So I also add the SOAP proxy method on the catalog service, in the same style as GetTradeFilterExport.

I follow the existing pattern rather than exposing the raw request. The wrapper takes plain arguments: source filter ID, source version as short, target filter ID, target version, and the restoreDefaultValues flag. It returns the response's Success as a bool, since callers only need to know whether the server did the copy. Connection.Value probably handles error results the same way it does for the version lookup, but I should confirm that. A test should check that each argument lands in the matching request field, keeping source and target apart, and that Success is passed through.